Under Mono, a value typed into a cell of the Messorte grid is lost if the user clicks Speichern while still editing that cell. Saving should keep whatever is being typed, so that a new measurement site entered that way reaches the database.

The save handler calls Me.Validate() and then EndEdit on both binding sources before running the table adapters' Update. On .NET, Validate probably commits a grid's pending cell edit. Under Mono it does not, so text still held in the editing control never gets to the bound row, and the new site is never written. The current test hides this because it adds the row directly to DAS5DatabaseDataSet.Messorte and so never goes through the grid. I plan to call EndEdit on MessorteDataGridView and MessungenDataGridView before the binding-source EndEdit calls. Ending only the binding sources would not help, since the value has not reached them yet.

The test should reproduce what the user actually does. It sets CurrentCell to the Messortname cell of the grid's new row (NewRowIndex), calls BeginEdit, and puts "Dachzentrale" into EditingControl.Text. Then it clicks Speichern without leaving the cell, and it still checks that exactly one row named Dachzentrale exists. I am dropping the total-count assertion of 2 because it does not test this bug, and its value could change depending on how the grid's new row gets committed.